When a capture is queued at the very moment the folder or multiple-image processing worker is finishing, that image is never processed. It sits in the queue until some later capture happens to start the worker again, and it is lost if none does. Every queued capture should be processed without further user action, and the capture and processing state shown in the UI should match what is actually happening.

The multiple-image DoWork loop drains multipleProcessPathList. Once it finds the queue empty, it sets IsImageProcess to false and calls CancelAsync. A comment there says that a capture queued after this check restarts the worker from MultiCapture. That does not hold. Between the empty check and the point where the BackgroundWorker actually finishes, IsBusy is still true. A capture arriving in that window probably sees a busy worker, only enqueues its path, and does not start anything. The folder worker and its folderWaitProcessPath queue have the same window.

Fixing this inside DoWork with locking or repeated checks would still leave a gap before the worker reports completion. RunWorkerCompleted fires after IsBusy is already false, so it is the one place where I can reliably see whether anything arrived late and start the worker again. For each worker I will subscribe a handler right where it is constructed. The handler restarts the worker when its queue is non-empty and it is not busy. For the folder worker it also requires that CommoMainViewModelService.SoftClosing is false, and before restarting it sets CaptureButtonIsEnable to false and IsImageProcess to true, probably mirroring what the capture path does when it starts a run. For the multiple worker the handler sets IsImageProcess back to true, since DoWork has just cleared it. The IsBusy guard prevents a double start if a capture has already restarted the worker. I will also correct the DoWork comment.

Other view models with their own folder and image workers have the same race and need the same completion hook. A test should enqueue a path after the empty check but before completion, then assert that the path is processed and that IsImageProcess reflects the rerun.